The scripted swipe command replays a touch as only three frames: down, one jump to the end point, and up. A real finger's first movement is still reported at the starting point. Scripted swipes should follow that same four-frame sequence, so on-screen swipe handling is tested the way players use it.

Right now the swipe command cycles a counter `faseToque` through 0, 1 and 2. It sends Began at `desde`, then Moved at `hasta` with `hasta - desde` as the delta, then Ended at `hasta`. It returns true once the counter wraps to 0. The path skips the frame where the finger has begun moving but is still reported at the start. Swipe logic that takes its origin or threshold from the first Moved frame probably sees the whole swipe arrive at once, or measures from the wrong point. The new input tests' `deslizar` helper feeds the four-frame sequence, and the replay should agree with it. I'd rather fix the replay than bend the swipe scripts around an unrealistic input.

So the counter becomes a four-step cycle. Step 0 is Began and step 3 is Ended; steps 1 and 2 are Moved. Steps 0 and 1 report `desde`, and 2 and 3 report `hasta`. The delta is nonzero only on step 2, the frame where the position actually changes, and zero everywhere else, including Ended. Wrapping with `% 4` keeps `faseToque == 0` as the completion signal after the fourth frame. A test should check that a scripted horizontal swipe changes lane exactly once, only after all four frames, matching the helper's result.